In the employee selection screen, each employee's photo path is built by gluing strings together with a hard-coded backslash separator. This is fragile when the stored image name or the startup path has unexpected separators. The photo should be located reliably, and the path logic should be built once rather than repeated.

Right now frmSelEmpleado builds the same path twice. It concatenates Application.StartupPath, a literal "\Imagenes\" and the ruta_imagen value, once for File.Exists and again for Image.FromFile. Duplicating the expression invites the two copies to drift apart. Hard-coding the backslash also ties it to one separator convention. Path.Combine joins the segments using the platform separator and deals with separators at the segment boundaries, so I build the path once into a local variable and use it for both the existence check and the load.

One edge case: if ruta_imagen holds an absolute (rooted) path, Path.Combine returns that path on its own instead of putting it under the Imagenes folder. That differs from plain concatenation, so I'd probably check what values the column actually stores. The IsDBNull and length guards stay as they are. A test should confirm that a plain file name under Imagenes still loads, and that a missing file leaves ImagenPictureBox unset.